Filter and sort assignments across the EDM code still spell out a cast through `Query` before converting a query object to a string, as in `(string)(Query)criteria`. This is noise that hides intent. The codebase should read cleanly, with the redundant intermediate casts gone and behaviour unchanged.

Right now in `AuthArchivi` the filter on "Disattivata" and the result of `ToElementsFilter()` are each cast to `Query` and then to `string` before being assigned to `db.Filter`. The same double-cast pattern appears in many other record and recordset classes. There are also casts like `(object)value` in setters and `(Type)null` arguments. I read the `Query` hop as redundant, probably because the query expression and condition types convert to `string` themselves or inherit that conversion from `Query`. In places where `Filter` is assigned without the `string` cast, the assignment probably takes the query object directly.

I am dropping the intermediate `(Query)` and also the other redundant casts, such as `(object)value`, `(Enum)` and `(Type)null`. I keep the `(string)` cast where it already stands rather than rewriting all the call sites. The risk is overload resolution: if `criteria` or `ToElementsFilter()` has its own string conversion that differs from the one on `Query`, the output could change. That needs a check. A test should confirm that the resulting filter strings are identical, for example the NotEqual-true condition on "Disattivata".